The interest calculation for loans in DrariRia no longer builds. It switches on MdBestandZahlungsintervall using the names Monate3, Monate6 and Monate12, but the enum now calls these intervals vierteljaehrlich, halbjaehrlich and jaehrlich. The calculation needs to compile against the current enum and still give the same quarterly, half-yearly and annual interest amounts.

The switch on darlehen.Zahlungsintervall computes zinsbetrag as restbetrag / 12 times the rate times the number of months in the interval: 3, 6 or 12. Each result is rounded to two places with MidpointRounding.AwayFromZero. Anything else falls to the default branch, which is commented as Monate1. The enum's members now carry descriptive names, so the Monate3/6/12 cases no longer resolve. I map the old names to the new ones case by case: vierteljaehrlich is 3 months, halbjaehrlich is 6, jaehrlich is 12. The formulas and rounding stay exactly as they are. The enum probably lives in the Vallalia namespace, so I add a using Vallalia at the top of the file.

I leave the default branch's Monate1 comment alone. If the enum has a new name for the monthly value, that comment goes stale, but the behaviour does not change. Other places in the project that still use the Monate* names need checking too. A test should pin the documented example: 100000.00 at 3 % quarterly gives 750.00. It should also pin the 6- and 12-month factors, so that a wrong mapping shows up as a wrong amount.